The extension methods that read existing contributions from BT_AnalysePartnerDaten (the UK/P/Z, DV/PK/PF, 40b and Wertkonto employer and employee variants) make every caller pass a payment frequency. This holds even though the common case is the annual figure. The 40b employee variant also forces callers to state the special-payment flag. Callers that only want the annual amount should be able to call these methods without repeating those arguments. Calls that pass the arguments explicitly must keep behaving exactly as they do now.

Right now each GetBestehenden…Beitrag method takes the partner data as its extension receiver and BT_ST_Zahlungsweise as a required second parameter. GetBestehendenDv40bBeitragAN also takes a required bool? _ausSonderzahlung. The bodies use these to work out the AN/AG amounts, and the PzuUk variants return decimal.Zero for a null partner. Nothing about the calculation is wrong. The friction is in the signatures. Code that just wants the yearly contribution has to spell out the annual frequency every time. For the 40b employee amount it also has to pass a null or a flag it doesn't care about.

This is part of a wider push to make these helper APIs lighter to call. Nearby, GetVersorgung and GetBisherigeRueckdeckung get a neuAnlegen default of false. KapitalAusMtlRente gets a convenience form that assumes no reduction. A call site moves to the _ermaessigt name on BeitragssatzKV. The contribution getters should line up with that, so annual becomes the implied frequency when none is given.

I could add parameterless overloads for each of the seven methods that forward to the full version. The code around it suggests that approach, since KapitalAusMtlRente gets exactly such a forwarding overload. Here, though, it would double the number of methods for a purely cosmetic gain. Default values keep one definition per method, with one place to read the logic. So I'm giving _zw (zw in the Wertkonto method) a default of BT_ST_Zahlungsweise.Jaehrlich_1 on all seven methods: PzuUk AG/AN, DvPkPf AG/AN, Dv40b AG/AN and Wertkonto AN. For _ausSonderzahlung I'm using null. The parameter is already nullable, so null is probably the "not specified" state the body already handles. I still need to confirm in the body that null means what a default caller would expect. Once _zw is optional, the trailing _ausSonderzahlung has to be optional as well, because C# doesn't allow a required parameter after an optional one.

There are a few edge cases. An enum member is a compile-time constant, so it is valid as a default. Optional defaults are baked into the calling code at compile time. If another assembly calls these methods, it keeps its explicit arguments until it is recompiled, which is harmless here. I should search for any existing overload with the same name and fewer parameters. If one exists, the defaults could make a call ambiguous or silently bind to a different method. I also need to check that no caller currently relies on positional arguments that could shift meaning. Because I'm only adding defaults at the end, existing calls should bind as before.

Nothing else is strictly required to change. Existing callers compile unchanged. Callers that currently pass Jaehrlich_1 only to satisfy the signature can later be simplified, but that is optional. Other call sites that should rely on the new defaults belong to the same effort and probably live in other files. I'll review them rather than assume they're already adjusted.

A test should show that calling each method without the frequency returns the same value as passing BT_ST_Zahlungsweise.Jaehrlich_1 explicitly. For the 40b employee variant it should also show that omitting _ausSonderzahlung equals passing null. It should confirm that a non-annual frequency still gives its own result, so the default doesn't override explicit arguments. It should also confirm that a null partner still yields decimal.Zero for the PzuUk variants when called without arguments.